Menu captions on the main window no longer change when a non-English language is selected; the English text stays. The menu items are named in the language database by their member names on Daddy, and these members are probably now properties rather than fields, so the lookup finds nothing. Translated captions should appear again.

SetMenus reads rows from the English database and then the chosen one. It fills menusL with the text in column 2. When column 1 holds a member name, it looks that name up on Daddy through reflection as a field, ignoring case and visibility. If a member is found, it casts the value to MenuItem and sets its Text. Because the result is checked for Nothing, a missed lookup fails silently and the caption just keeps its English value. If the menu items on Daddy are now exposed as properties (probably WithEvents members, which VB turns into properties), GetField returns Nothing for every name.

The fix is to look the name up with GetProperty, using the same binding flags, and read the value with PropertyInfo.GetValue(Me). I would rather switch fully than try a field and then a property, unless some menu members are still plain fields; I need to check that. A test should load a non-English database and assert that a named MenuItem's Text matches the translated value, while menusL is still filled as before.